When an agent's extension is found idle or in wrap-up at log-on, the change arrives with no event time. The state the agent is put in then gets an empty timestamp. That gives wrong state durations and reports. Such changes should carry the time they are seen.

Today, on ChangeToAvailable or either of the ChangeToACW types, the code calls notification.ApplyState with Idle or ACW. It passes eventTime straight through, along with the last hunt group and the transaction value. A change picked up at log-on has no real event time, so eventTime is probably left at DateTime.MinValue. The agent's state then starts at year one, and anything that measures time in state from it is nonsense.

The fix is local: where ApplyState is called, use DateTime.Now when eventTime equals DateTime.MinValue, and keep the real time otherwise. I handle it here rather than changing what the parser fills in, so other users of eventTime keep their current behaviour. I use local time, probably in line with the other timestamps. I also update the comment. A test should check that a log-on idle or wrap-up change with no time gets a current timestamp, and that a change with a time keeps it.